In the method that applies folder and file changes (create, rename, delete) to external locations, one boolean serves as the exit flag for every retry-and-wait loop, but it is named `created`. That name is only right for the create case. In rename and delete branches, and in the loops that wait for a file or folder to disappear, it reads as nonsense and makes the control flow harder to follow and review. Please give the flag a neutral name that says "this step finished", with no change in behaviour.

The method declares `cnt`, `taskID` and a single bool, `created`, near the top and then reuses that bool in every branch of the folder switch and the file switch. For folders, Create loops until `ZlpIOHelper.DirectoryExists` is true. Rename first retries the move, setting the flag true at the top of each attempt and false again in the catch after a short sleep. It then polls for the new directory. Delete polls for the directory's absence and also sets the flag inside a catch for `DirectoryNotFoundException`. The file branches follow the same pattern: delete-with-retry loops around `ZlpIOHelper.DeleteFile`, and polls on `FileExists` or `!FileExists`.

The trouble is the name. `created = true` when a directory has been confirmed absent, or when a delete call returned without throwing, says the opposite of what happened. Anyone reading `while (!created)` after a delete has to stop and work out that it means "until the step is complete". The flag has always meant "this attempt or wait has succeeded, stop looping". The name reflects only the first branch it was written for.

I'll rename the variable to `done` throughout the method. I considered splitting it into per-branch locals such as `deleted` and `renamed`. That would give many more declarations in a long method where the flag is already reset to false before each loop. The shared reset-then-loop pattern depends on one variable, and a single neutral name fits every use. Pulling the poll loops into a helper would be the better long-term cleanup, but it changes structure and risks behaviour, and here the aim is readability only.

Because it is a pure rename, every occurrence must go, or the build breaks, since `created` will no longer be declared. That covers the declaration, each `= false` reset, each `= true`, and each `while (!…)` condition in both the folder and file halves of the method. That includes the odd spot in folder Rename where the flag is set true at the start of the attempt and again after the move. I'm keeping that redundancy as it is and not tidying it in the same change. The `break` statements inside the retry loops and the `cnt` counters stay untouched. I should search the file for any other `created` identifier, such as a field or a parameter of the same name, and make sure nothing outside this method is touched by accident. Since the variable is local, no other file should be affected.

One edge worth checking is the folder Delete path. The flag is reset to false after `folderDelete`, set inside both the try and the `DirectoryNotFoundException` catch, and then reset again before the final absence poll. After the rename, each of those assignments must still target the same variable in the same order. Otherwise the later loop could start with a stale true and exit early. A straight textual substitution keeps that ordering.

A test should pin down that behaviour does not move. Creating, renaming and deleting both a folder and a file through this path should still block until the filesystem reflects the change, and task status should still reach `Task.COMPLETE` on the delete path. A folder delete where the directory is already gone should still complete through the not-found handling. Compiling cleanly is most of the assurance for a rename like this. Running the existing sync scenarios afterwards confirms that no loop condition was flipped by mistake.